Finishing level 25, the last level, and then pressing Retry should replay level 25. Right now the level counter still moves past the end when that level is finished, so Retry points at a level that does not exist. The last level needs to stay replayable.

When a level is finished, LevelComplete increments LevelController.levelLoaded every time. Retry probably reloads whatever levelLoaded points at. For levels 1 through 24 that incremented value is a real next level. Finishing 25 pushes the counter to 26, which has no level. The simplest fix is to guard the increment with levelLoaded < 25, so the counter stays at 25 after the last level. I could add wrap-around or a special Retry path instead, but capping at the point where the value is bumped keeps every other level's behaviour exactly as it is. The literal 25 should probably be checked against however the game defines its level count.

The existing RuleTests case already checks unlock-once behaviour and Retry at a lower level, so I'll extend it rather than add a new one. It will launch with UnlockLevel 25, go to the levels screen, click btnLevel 25, touch Finish, wait 2.1, click btnRetry, and assert that "Level 25" is active. The test name should grow to say so.